The equipment workshop tests only exercise the upgrade, enchant and repair pages. Two other tabs, appraisal (identify) and breakdown (resolve), have no coverage at all. The workshop's lingqi balance label is not checked either. I want tests that open each of these pages from the upgrade screen with the sword in the bag. They should drive the appraisal round trip with a potion as the material, and a breakdown of the picked sword. They should also confirm the balance display. A regression in any of these pages currently goes unnoticed.

The equipment tests open the workshop with a sword through OpenUpgradeWithSword. The enchant tests switch tabs from there and close everything afterwards through LeaveEnchant. That helper dismisses a visible affirm_panel and clicks back to rAnchor/Tab0 if equip_background_panel is still visible. It then calls Leave and removes equip_baptize_panel. The removal matters, as its comment explains: a page still loaded keeps its filter. On its next opening it would pick no piece and send no request, and whether the game's own unload timer has already run depends on how many frames earlier tests used. The new appraisal and breakdown pages have the same problem, so the helper cannot stay tied to the baptize panel.

I will turn LeaveEnchant into LeavePage, which takes the panel name, and pass "equip_baptize_panel" at the existing call sites. Three near-identical helpers would also work, but the only difference is the window removed, so a parameter is the plain choice. The comment needs widening to say the same applies to appraisal and breakdown.

For appraisal I switch to rAnchor/Tab1 and expect CEquipIdentifyPanel to open. A potion needs to sit in bag slot 1 beside the sword. I believe ItemsWorld.Bag(2, 0, 20, 2) sets that up and Bag(2, 0, 20) restores the sword alone, though the helper's exact signature still needs a look. The page should list only the sword, so ListView/1 must be absent. It should pick the sword and send MSG_EvaInfo_Request for the bag (inv_type 2). I will build a small PBMsgEvaInfo factory that takes the appraised score and scores the current state at 100, with a cost of 5 money and one potion.sitem. It gets empty current properties, and one appraised property when the score is positive. Once that is delivered, P1/score should read 100 and money should read 5. Clicking appraise should send MSG_Evaluate_Request with oper 1. I then deliver a response with the score at 120 and check that P2/score reads 120 and the effect label shows "+20↑". Those two checks pin the difference calculation and its arrow.

For breakdown I switch to rAnchor/Tab3 and expect CEquipResolvePanel. Clicking ListView/0 should put the sword (sheet 20) into P0/it0. Btn0 should send MSG_ItemDis_Request for bag slot 0. A successful response should empty the slot, so GetSheet returns null. Checking the slot after the response confirms that the page clears its state and does not keep showing a destroyed item.

The balance is tied into the existing upgrade test. Right after granting 10 lingqi, the workshop's trAnchor/p0/Label should read "10". That covers the header display without needing a separate test.

Edge cases are mostly about cleanup. Each new test runs its work inside try/finally. The appraisal test restores the bag before leaving, so later tests do not find a stray potion. Both tests call LeavePage with their own panel so the next run starts fresh. The file's header comment should also be updated to mention appraisal and breakdown next to enchant and repair.